On the appointments and requested-services screens, closing a confirmation dialog with the phone's back key instead of answering it leaves the app in a bad state. After a cancel-appointment dialog is dismissed this way, a later check-in may fail to reach payment, or may act on the earlier, unanswered question, which could cancel the wrong appointment. The same happens on the services screen after an insurer-approval or payment dialog is dismissed. Each new confirmation should be handled only by the action that opened it. A dismissed dialog should have no effect on later check-ins, payments or appointment states.

Every flow that asks for confirmation registers a handler for the `ConfirmDialog` message on `WeakReferenceMessenger` just before the dialog opens. This covers the cancel request, the check-in in `AppointmentBaseViewModel`, and both paths in `RequestedServicesViewModel`. The handler unregisters itself only once a reply arrives. In the services flow it stays registered after a Cancel reply. When the user closes the dialog with the back key, no reply arrives, so the handler stays attached to the view model.

The next flow on that view model then calls `Register<ConfirmDialog>(this, ...)` while a handler for the same recipient and message type already exists. I expect the messenger to throw there, and the surrounding try probably swallows the exception, so the check-in quietly fails to reach payment. The other possibility is that the stale handler survives and receives the next dialog's answer. An OK meant for a check-in could then run a cancellation that still refers to the earlier appointment. In the services flow, a leftover handler could send a Laboratory check-in down the Radiology path.

The fix is to call `Unregister<ConfirmDialog>(this)` right before each of these `Register` calls, so each new request replaces whatever an unanswered dialog left behind. I also considered skipping the registration when the view model is already registered. I reject that, because it keeps the old closure with its old appointment or service, and that is exactly the misrouting I want to remove. Making the dialog send a result when it is dismissed would also work, but it touches the dialog and every listener's interpretation of results. Replacing the handler at registration is local and matches the existing one-request-one-handler design. The explanatory comments at each site need updating to say this.

One edge case: the cancel listener and the check-in handler may live on the same view model instance. That is probably the case, since the appointment screen offers both. Both now unregister first, so whichever flow starts last owns the channel. That is the intended behaviour. In the tests, pressing back once may not be enough, because a dialog can sit above the busy overlay. A helper should therefore press back a few times, up to three, until the screen title appears, and then assert that title.

The tests should pin down the following. After a cancel dialog is dismissed with back, checking in another appointment and answering OK should open `HyperPayPage`, and appointment 3 must not be cancelled. On the services screen, dismissing the Radiology insurer dialog with back and checking in again should show "insurer's approval" again. After a second dismissal, a Laboratory check-in should show "Please pay 200.00 SAR" and, on OK, reach `HyperPayPage`, while Chest X-ray stays "Requested". I will also extend the existing cancel test with a back-key dismissal before the next cancellation, so the following OK still cancels the intended appointment.